The CFOP entry tax configuration can be listed and saved, but a CFOP's configuration for a company cannot be deleted. The new entry-configuration screen needs a way to remove all the per-state lines of a chosen CFOP, and to show whatever the database reports back.

This controller class already calls stored procedures through DataExecuteScalar with an SqlParameter array, and wraps each call in try/catch that rethrows. It has no delete operation, so the screen's Excluir button has nothing to call. The key for a CFOP's entry configuration in a company is fk_cod_tipo together with fk_cod_emp and fk_adm_cli. I'll add an Excluir(CFOPConfigEntrada) method that passes those three as Int parameters to PR_CFOP_CONFIG_ENTRADA_EXCLUIR. It returns the scalar as a string, or null when the procedure returns nothing, so the form can show a message. I'll do the same for the supplier configuration keyed on fk_cod_forn, and an NCM delete on cod_ncm and fk_cod_emp.

I use ExecuteScalar instead of a non-query because the procedures probably report their result as a first value. The procedures still need to exist in the database with these parameter names, and the facade probably needs a matching pass-through. Tests should check that deleting removes only the lines for that tipo, company and client, and that the null return is handled.